The music picker dialog's code-behind is noisy. It has redundant casts in parentheses, explicit `new bool?(...)` wrappers, and `base.` where `this.` reads more naturally. Tidy it into idiomatic C# so the dialog is easier to read and maintain, with no change in behaviour.

Right now the selection handler sets `selectMusic` from `obj as OneMusicItem` wrapped in extra parentheses, and builds `musicPath.Text` from `albumName` plus "\\Resources\\" inside doubled parentheses. After that it appends `itemId` and ".mp3". The loaded handler sets `res.res7.IsChecked` through `new bool?(true)`. The OK and Cancel handlers assign `base.DialogResult` with `new bool?(true)` and `new bool?(false)`. All of this works, but the wrappers add nothing. `bool` converts to `bool?` implicitly, and since the class probably does not hide `DialogResult`, `this.` and `base.` reach the same property.

I only want to change the form of the code. I drop the parentheses, assign plain `true` and `false`, and use `this.DialogResult`. I leave the piece-by-piece building of the path alone, so the text still reads like "Album\Resources\42.mp3", and the comments stay. One thing to check is that nothing in the class declares its own `DialogResult`, because then `this.` would no longer reach the Window property. A quick manual check should confirm that OK and Cancel still close the dialog with true and false, and that picking an item still shows the same path.